An object that stays irrelevant keeps queuing a fresh delayed destroy on every irrelevancy check, so it is recycled more than once. A stale destroy can also hit the object after it comes back from the pool. It should be recycled exactly once, after its configured delay.

Right now, whenever the irrelevancy check finds the object irrelevant and NotRelevantDestroyDelay is above zero, it calls Invoke("NotRelevantDestroy", …) again. The comment says that check runs about once a second, so a long stay out of range stacks up many pending destroys. Each of them later fires NotRelevantDestroy. The reset path for pooled objects clears OnRelevancyChanged and discoveredBy but leaves those invokes alone. So a recycled instance can still be destroyed by invokes left over from its previous life.

I will queue the destroy only when IsInvoking reports nothing pending, and cancel NotRelevantDestroy in the reset path. I prefer this over cancelling and re-queuing on every check, because that would keep pushing the destroy back forever. The delay now counts from the first irrelevant check. I still need to check whether the object becoming relevant again cancels a pending destroy. MapComponent has a similar repeated-invoke problem with CheckLocalPlayerRange and gets a matching cancel. The test should move the player's ship away from a spawned cutter, back and away again, and assert the cutter's map marker stays hidden and that it is irrelevant. It should then enable destroy with a short delay and assert the object ends up inactive after waiting past that delay.